When the player is hit, the enemy-health script sets a hit parameter on the animator (for example playerhit1 for a hip hit). It then zeroes every hit parameter before the trigger handler returns. The hit reaction animation therefore never plays. The flag should stay set until the next trigger, so the animator can react to it.

Right now OnTriggerEnter handles the collider's name. For a "Health" pickup it adds 30 to playerHealth. For the hit branches it sets an integer such as playerhit1 to 1 and logs the new health. At the very end it resets playerhitmax, playerhit1, playerhit2 and playerhit3 to 0. The animator only evaluates parameters on its own update, so any value set and cleared inside one call is never seen. The comment there even says the values stay 1 "only within this call". That defeats the purpose.

The fix is to move the four resets to the top of OnTriggerEnter. Every new trigger first clears the old hit state, and whichever branch matches then sets its own flag, which persists until the next trigger. Pickups and other non-hit triggers also clear the flags, which is acceptable. I could reset in Update or on an animation event instead, but that needs more plumbing. I update the comment to match. A test should check that after a hip hit, playerhit1 reads 1 on the next frame and drops to 0 on the next trigger.